The UTF-8 decoding paths in the HTML reader still cast each byte to uint before adding it to the code point being built. This clutters the code and could hide a bad conversion if the byte source's type changes. Multi-byte decoding should compile cleanly without these casts and give the same results.

Both decoders build the code point in `i` the same way: shift it left by 6, then add the next byte. The stream path adds `(uint)html.CurChar` after `GetHtmlCharRaw` succeeds. The string path adds `(uint)InStr[n + 1]` inside the `k`/`n` loop. The types of `CurChar` and `InStr` are probably being made unsigned in the other files in this change, so that each adds to a uint without conversion. If so, the casts are redundant. I drop them instead of keeping them as documentation. An explicit cast would still compile if one of those types later became signed or wider, and could quietly sign-extend or truncate. Without it, the compiler rejects any conversion that is not a plain widening. I still need to confirm the final types of both in the other changed files.

The rest stays as it is. The stream path still returns the lead byte when the stream ends early, and the string path still breaks when `n + 1 >= iLen` or when `k < nbytes`. Tests should check that C3 A9 decodes to U+00E9 in both paths. They should also cover a three-byte and a four-byte sequence, plus a truncated sequence at end of input, and these should give the same results as today.